When a GMP message is read from a stream that delivers data in small pieces, such as a network socket, the length field or terminal serial number can come back only partly filled, and the message is parsed wrongly. The header should always be read in full. A stream that ends early should be reported as an error rather than leaving garbage bytes.

Right now `read` calls `stream.Read` once for the two length bytes and once for the `terminalSeriNO` buffer, and it ignores the return value. `Stream.Read` may return fewer bytes than asked for, and it returns zero at end of stream. On a socket or other network stream a short read is normal. The unfilled part of the buffer stays zeroed, and `reader.read` then starts parsing from the wrong position. The fix is to loop until each buffer is full. If `Read` returns zero or less before that, it should throw `EndOfStreamException` so the caller sees a truncated stream instead of a misparsed message.

I'm adding a small private static helper because both header buffers need the same loop. Wrapping the stream in a `BinaryReader` would also work, but it would change how `reader.read` is handed the stream. I'm not touching `reader.read` here. Whether it has the same short-read problem still needs a look. A test should feed a stream that returns one byte per `Read` call and check that the header parses correctly. It should also check that a stream truncated inside the header throws `EndOfStreamException`.